On the Folders tab of the settings window, the Add button for folders can end up outside the visible area of the tab, so users cannot add a folder through the dialog. The existing service configuration test does not catch this, because it puts the folder straight into the list and skips the button. The Add button should lie inside the tab and work. The test should add a folder the way a user does, so a misplaced button makes it fail.

The test currently opens SettingsForm from tsmiSettings. It checks that a tab holds a GeneralSettingsControl, then writes the temp folder path directly into the Items of lbFolders and presses btnOk. That never touches btnAddFolder or folderBrowserDialog, so a layout bug that pushes the button off tpFolders goes unnoticed. The probable cause is in the designer code. tpFolders gets its anchored children before it has a size that matches what the tab control shows, so the anchors work from the wrong dimensions. The fix there is to give tpFolders its real Size before the controls are added. I would rather fix that than move the button by hand, because a hand-placed position breaks again the next time someone edits the designer.

In the test I select tpFolders and assert that its ClientRectangle contains add.Bounds. The failure message prints both rectangles so a miss is easy to read. Next I preset SelectedPath on folderBrowserDialog and click the button. I answer the dialog, found with Ui.IsFileDialog, through its AcceptButton, and assert that the folder now appears in lbFolders. The browser probably needs a real directory to accept, so I create the folder before the try. The finally block already restores application.cfg, and it now also removes the folder. Directory.Delete is not recursive, which is fine as long as nothing writes into the folder.